When an existing F&O brokerage detail that was saved with transaction type HigherLeg, calculate-on Market+Strike and premium Premium is opened again, the form does not come back with those choices selected. Saving it again, even just to change the rate, quietly writes different values over the ones the user chose. The fix should make the form show the stored HigherLeg, Market+Strike and Premium choices on reopening, and keep them on a later save. Only the fields the user actually edits should change, and the audit log should still hold the row's previous values.

When the page loads an existing detail, it maps the stored transaction type and calculate-on codes to display text and assigns that text to the dropdowns. For code "6" it assigns " HigherLeg", and for calculate code "2" it assigns " Market+Strike". Both have a leading space. That text probably matches no list item exactly, so the dropdown keeps its default selection. In the calculate == "2" branch, the code sets ddlmaxper.Text to "Unit" and registers the Page_Load('2') startup script. It never sets the premium dropdown, so ddlpremium also falls back to its default. When the user saves again, all three defaults are posted back and replace what was stored.

My fix stays small and local. I drop the stray spaces so the assignments match the real item text, and in the Market+Strike branch I set ddlpremium.SelectedValue from maxper. I use the value here because maxper is the stored code for the premium choice. I considered rewriting the whole code-to-text mapping to select by value, but that would touch every branch for no gain, and these two strings are the only mismatches in question. The other branches of these mappings probably deserve a look for the same leading-space mistake. The Unit assignment on ddlmaxper and the startup script stay as they are.

The test has to cover a full round trip, not just the rendered HTML. It creates a detail under the NSE-FO broker with a fresh instrument id from NewInstrument, so a repeated run cannot collide with an older row. It then looks up the new BrokerageDetail_ID by product id and reopens the form. It asserts that the HigherLeg, Market+Strike and Premium options are each rendered as selected. Then it saves again with only the rate changed to 0.75.

No page shows the stored row or Config_BrokerageDetail_Log, so I add a small Query helper. It calls psql against the local erp database with unaligned, tuples-only output and "|" as the field separator, which lets each assertion compare a single string. The test checks that the detail row reads 6|2|3|0.7500. It also checks that the log row for that id holds the pre-edit values 6|2|3|0.5000 with status U, which confirms the update is still audited with the old values.